The content-loading code builds asset paths for temperatures, hands, win banners and flames by first storing a counter or offset in a throwaway local called `num` and then concatenating it. This clutters the loading loops, and the `num` variable is declared as a string in some places and as an int in others, which makes the code harder to scan. The loops should read cleanly, with each asset path built in one expression, while loading exactly the same assets as today.

Each texture-loading loop declares a temporary just to hold the numeric part of an asset name. In the temperature loop it is `tempCount.ToString()`. In the hands loop it is `(i + 1).ToString()`. In the win-banner branches it is an int set to `i + 1`, `i - 2`, `i - 5` or `i - 8`. In the flames loop it is an int `i + 1`. None of these values is used again after the single `Content.Load<Texture2D>` call that follows, so they add lines without adding meaning. Because C# string concatenation with an int calls `ToString()` on its own, I can fold each value straight into the path expression.

The one trap is operator precedence. `"hands/" + i + 1` would concatenate left to right and produce "hands/01" instead of "hands/1". So every arithmetic offset needs parentheses, as in `"hands/" + (i + 1)` and `"winbanner/denali_" + (i - 2)`. `tempCount` is a plain variable and needs none. I'm keeping the existing conditions as they are: `i < 151` for temperatures, `i < 4` and `i == 4` for hands, and the `i < 3`, `i < 6`, `i < 9` ranges for banners. That way the mapping from index to file is unchanged. I'm not pulling the banner logic into a lookup table, because that would be a bigger rework than this cleanup calls for.

Int-to-string conversion uses the current culture. For non-negative integers like these it produces plain digits, so the generated names should be identical to before. Nothing outside these loops refers to `num`, since each one is scoped to its block. A good check is to list every path the loader requests, before and after, and confirm the lists match. At minimum, the loader should start up without a missing-content exception, which would catch a dropped parenthesis.